When a hero's equipment is already at the highest smelt step, the smelt refinement page still treats it as upgradable. Pressing the upgrade button sends a smelt request to the server for a step beyond the maximum, and the player never gets the "max level" notice. This happens whenever the awaken table has a row for the current top step, as it normally does. At the max step, the button should show the max-level message and send nothing to the server. A regression test should cover this, because it is easy to break again.

The status check in EquipSmeltRefinement starts by resetting _maxEnableLevelUpCount to 0 and setting _status to eCheckStatus.maxLv. It returns early only when data is null. Otherwise it goes on to compare data._table.Cost_Gold with the member's gold and then probably on to the other cost checks, which replace the maxLv status with a later one. So the page only counts as "max level" when no awaken row is found. With a table that holds a row for the top step, which is a normal layout, an item sitting at the top step is not null, falls through, and can end in a state that lets Click_Refinement post HeroEquipSmelt.

The cause is that the guard tests whether a row exists rather than where the item stands against the configured maximum. The page already has a way to ask whether the current step is the max, IsCurrentStepMaxLv, which I take to read the Max_Awaken_Step balance value. The smallest correct fix is to add that condition to the early return, so the maxLv status set just above stays in place when the item is at the cap.

I could instead add a separate guard in Click_Refinement that shows the popup and returns. But _status is what the page works from. Anything else that reads it, such as button state or labels, would still show the wrong result, and I would have two places that decide "max". Deleting or skipping the top-step row in the table is not an option either, because that row is real data the page probably needs to show the current step's stats. Putting the fix in the status calculation keeps one source of truth. Click_Refinement should already react to eCheckStatus.maxLv with the max-level notice, and I should confirm that it uses the "aweken_max_level_message" string.

Edge cases: a null data still returns with maxLv, as before. Steps below the max still go through the gold and material checks unchanged. A step above the max, if bad data ever produced one, depends on how IsCurrentStepMaxLv compares, so I should check whether it uses equality or greater-or-equal. _maxEnableLevelUpCount stays 0 in the max case, which fits.

The test needs a fair amount of table setup, because SetUI builds the war point and stat rows. That means hero base stats, star grade, a stats formula, the PvP ability rows, grade promotion, Balance_Table with Max_Awaken_Step at 3, awaken rows for steps 0 to 3 on parts index 1, a gear base row, and its level-up stats. I load every table and ignore the null-reference failures from tables I don't fill. The weapon is built at step 3 and given the item header that the login reply would supply. The page's before and after stat row lists need two UIStatProperty components each, because the prefab normally holds them. After Init, Setup for parts index 1, and SetUI, I call Click_Refinement and pump until either a HeroEquipSmelt POST appears in the server log or a UIPopupControl exists.

The test should pin down two things. No "POST HeroEquipSmelt" line appears in the server log. The popup's context label equals DataString.GetUIString("aweken_max_level_message"). The step 3 row has zero gold cost, so the check can't be passed by accident through a gold shortfall. It has to fail on the max-step guard itself.